In the debug get-item panel, the field holding the confirm button is named close_btn1. The name reads like a close button, but the field holds the "root/ok" confirm button. Rename it so readers see its real role. This matters more because similar unclear names are being cleaned up in other scripts at the same time.

In DBug_getitem, Start finds "root/ok" and stores it in a Transform field called close_btn1. It then registers Click on that transform through NewEventInterface.AddOnEvent. Nothing about the object is a close button. It is the OK button that confirms the InputField entry. The misleading name comes with a numeric suffix, which hints that other buttons once existed. That is a trap for whoever next adds a real close button. I am renaming the field to ok_btn, matching its path segment, as other scripts rename vague locals like ss, t and cus to sprite or combineSprite.

This is a pure rename, and behaviour should not change. The same transform is found, and the same Click handler is attached. The field is private by default, so other classes cannot reach it. Still, I should grep the project for close_btn1 in case Click or another method in this class uses it. There is nothing new to test. A quick check that pressing OK still triggers Click is enough.